Finishing the final level pushes the level number past the last level, so the game reads targets that don't exist. Replaying an early level also overwrites saved progress with a lower number, relocking later levels. Progress should only ever go up, and the final level should stay put.

Right now levelcompleted always increments currentlevel and writes it straight to "levelunlocked". onNextClick writes it again. checkstatus indexes trooptolevelpass[currentlevel-1] every frame. After the last level, that index probably runs off the end of the arrays. Replaying level 1 when 8 is unlocked saves 2 and loses the rest. I will cap the increment at trooptolevelpass.Length and store the larger of the current value and the saved one. A plain cap alone would still lose progress on replays. The main menu's PlayerPrefs.DeleteAll in Start also wipes saves every launch, so it has to go. MissionScrollerEvents then needs a default of 1 for a fresh install. The menu tests' expectations change to match.

The level tests should pin down two things. First, with currentlevel set to 10 and levelcompleted called, the HUD still reads "Enemy : 0/30" a frame later. Second, with "levelunlocked" at 8, clearing level 1 and pressing next leaves the saved value at 8.